Several CSA 3.9 interaction-check methods in the shear wall factors class use local variable names that do not match what the variables hold. In the tension-plus-bending check, a local named `fc` holds the tension stress `ft`. The capacities are named `ft` and `fbinbending`. In `Get3_9_2`, the tension stress is called `compression`. In the FcE1 ratio, the Euler capacity sits in `fce2`. This makes the formulas hard to check against the standard and invites mistakes. Rename the locals to match the quantities they hold. No numerical result may change.

The tension-plus-bending method (the one ending just before `Get3_9_2`) gets the combination index, then reads `OutputVariables.ft` into a local called `fc` and `OutputVariables.fbx` into `fbe`. It stores `GetFPrimeT()` in a local called `ft` and `GetFPrimeBxAsterisk()` in `fbinbending`. For "si" units it divides both capacities by 10 and returns `fc / ft + fbe / fbinbending`. The arithmetic is right, but anyone reading it sees "fc over ft", which looks like compression over tension. `Get3_9_2` reads the same `ft` array into a local named `compression` and computes `(fbe - compression) / fbBending`. The comment calls this net bending less axial stress, so the name "compression" is misleading. The FcE1 ratio method stores `GetFcE1()` in `fce2`, and a comment apologises for the mismatch.

The clean fix is to name each local after its source. The stresses become `ft` and `fbx`, matching the `OutputVariables` fields. The capacities become `fPrimeT` and `fPrimeBxAsterisk`, matching their getters. That means the old `ft` capacity local has to be renamed in the same step that frees the name for the stress. Otherwise the two would collide. In `Get3_9_2` I rename `compression` to `ft` and `fbe` to `fbx`, and I keep `fbBending` since it already reads fine. In the FcE1 method I rename `fce2` to `fce1` and drop the apologetic comment. I leave `fc` alone there, because it really does read from `OutputVariables.fc`.

I considered changing which arrays are read, for example whether `Get3_9_2` should really use `fc`. I am not doing that. It would change results, and this task is purely about readability. I won't settle that question by renaming, either. `ft` in `Get3_9_2` simply states what is already being read, so if the physics is wrong, that becomes easier to see later.

Nothing outside these methods should depend on local names, so no other file needs to change. A test should pin the returned values for a fixed model in both "si" and non-"si" units. That shows the divide-by-10 still applies to the capacities and not the stresses, and that each ratio is identical to what it was before.